Closing a TbcBufProvider leaves its reading thread running until the core's process ends, so tests tear it down by reaching into private fields and aborting the thread. The tests should instead rely on Close alone, and there should be a test proving that the reading thread actually stops once the provider is closed. Without it, leaked threads can go unnoticed.

Today Dispose in the test class works around a known leak. Before calling m_Provider.Close(), it uses reflection to read m_Manager from TbcBufProvider and m_Thread from TBufManager, then calls Abort on that thread. The comment there says the reading thread runs until the core's process ends. The workaround hides whether Close really stops the thread. It also depends on Thread.Abort, which only works on some runtimes. Since no other file changes alongside this, I probably expect the thread to already end on Close, or that fix is handled separately. Either way, the test should pin the behaviour down.

I'll reduce Dispose to the null check and a plain Close. Then I'll add a fact that calls ReadLast(m_Journal) so the reader is actually running, and gets the thread through the same reflection path. It closes the provider and sets m_Provider to null so Dispose doesn't close it a second time. Finally it asserts thread.Join(5000) returns true. The bounded join means a thread that keeps running fails the test instead of hanging the run. The other tests now also stop aborting the thread, which shows whether Close by itself is enough.